The map's quest code checks quest types against bare numbers such as 2, 4 and 6. No one can tell which kind of quest each check means, and a renumbering would silently break sorting and badges. The checks should state the quest kind they mean by name, with map behaviour unchanged.

The sort helper here builds its free-quest list by comparing quest_data.type to 4, 3, 7 and 5. The comment above it only says those "types" count as free quests. Nearby map code does the same with other literals: 2 for main quests, 0 and 1 for character quests, and 6 for the event quests that go to the extra quest point. The problem is the magic numbers. Readers can't check intent, and the literals are repeated across files. I'll use the named GameDef quest-type constants: FREE, OTHER, SIDE, SUB here, and MAIN, CHARA, CALTAVAN and EVENT elsewhere. The comments will name the kinds too.

This has to stay a pure rename. Each constant must hold the value it replaces, and I still need to confirm that FREE, OTHER, SIDE and SUB map to 4, 3, 7 and 5 in some order. Reordering the OR terms does not change the result. A test should check that the same quests end up in sort_list as before, including type 6, which stays excluded.